The view model's two game timer properties are misspelled as "Cound" instead of "Count" (TimerGameTimeCoundDown and TimerGameTimeCoundUp). This makes them hard to find by search and looks careless. Rename them to the correct spelling everywhere, with no change in behaviour.

The view model exposes two auto-properties, TimerGameTimeCoundDown of type TimerCountDown and TimerGameTimeCoundUp of type TimerCountUp. Its state-change logic stops the countdown when leaving GAME and stops the count-up when leaving GAME_PRACTICE. The typo is only in the property names. The types are already spelled TimerCountDown and TimerCountUp, so the renamed properties will match their types. This is a plain rename. I won't add forwarding aliases under the old names, because they are internal properties and every caller is inside this project.

Every reference has to move together, or the build breaks. That includes the page code that creates both timers, the back-button handling for practice, the win handling that reads TimeLeft and TimeElapsedMSec, resuming after a dismissed invitation, and starting a practice level. The test that starts the countdown with one second and waits for the timeout message also uses the old name. I should search the whole project for "Cound" to catch anything left, including any bindings. The existing timeout test, once updated, is enough to confirm nothing changed.